Applying a new screen layout from the Highlander library is written out inline in the Windows in-session adapter. Any other front-end over the same library would need its own copy. Each front-end should only turn the library's layout into topologies and leave the rest to one common place. That way a change to the logic is made once and cannot drift between platforms.

Today the Windows `ScreenLayoutChanged` callback maps the layout pointer with `HighlanderTopologyMapper.MapCgclScreenLayoutToTopologies`. It then hops onto the main thread through `_wpfWindowManager.ExecuteOnMainThread`, realigns the window order and, for each topology index, sets the agent-perceived dimension and a view size anchored at 0,0. Finally it sets `_sizeCallbackOnce`. Only the mapping step depends on the platform. Everything after it speaks to a window manager and to state the base class already owns. So I move that tail into a protected `ApplyScreenLayout(List<Topology>)` on the shared Highlander base, written against its `_windowManager`. The Windows callback becomes a one-line expression that maps and forwards.

I keep the mapping in the subclass and do not move it into the base, because the doc comment frames it as the platform binding's job. I still need to check that the base's `_windowManager` refers to the same manager as `_wpfWindowManager`. I also need to check that `_sizeCallbackOnce` is a single field living in the base and is not shadowed in this class. A test should feed a two-screen layout and assert that the window order, per-index dimensions, view sizes and the flag all match the current behaviour.